The style dialog acts on whichever editor has focus. If the translated pane is focused when the dialog opens, applying formatting to the selected styles, deleting styles, or choosing the translated linespacing changes the translated editor's formatting instead of the document's style set. Yet the dialog checks whether a style is in use against the source editor. Style editing should always act on the source document's styles, whichever pane was last focused, so that edits land in one place and the dialog's checks and actions agree.

Right now the style dialog mixes two targets. Deleting a style first asks `frmDoc.teControl.IsStyleUsedInDocument`, which is the source editor. It then calls `DeleteStyleInTer` on `frmDoc.ActiveTeControl`. `ApplyToSelectedStyles` and `MarkAllSelectedStylesInStyleListAsSelected` pull the style list from `ActiveTeControl.format` and copy the current format into it. The linespacing handler writes `DocumentTranslationLinespacing` onto the active editor's `currentFormat`. When the translated editor happens to be active, the in-use check runs against one document and the edit lands in the other.

I'll point every one of these calls at `frmDoc.teControl`. That way the check, the style list that gets marked, the copy of the format, `updateStyles`, and the attribute write all go to the same editor. I considered the other route, sending the in-use check to `ActiveTeControl` as well. That would keep the behaviour tied to focus, which is arbitrary from the user's point of view. The marking and the copy also depend on reading the very same list objects, as the comment in `MarkAllSelectedStylesInStyleListAsSelected` notes. I'll reword that comment to say "source editor". A related dialog sets the same linespacing attribute through `ActiveTeControl`, so it needs the same switch. Loading a document should also call `teControl.updateStyles()` when a source format exists, so the editor's styles reflect what that format carries.

For tests, the focused pane must make no difference. With the translated pane focused, open the dialog, apply a format to a selected style, and check that the source editor's style changes. Deleting an unused style should remove it from the source editor. Picking a translated linespacing should set the attribute on `teControl.format.currentFormat`.